The level props have no coverage in the LevelTests suite. That includes barrels, the incendiary barrel, the metal crate, the steam pipe, the one-way, sine and shaky platforms, the force, waterslide and raised-floor zones, sconces and the self-destroying effects. A regression in any of them would only show up in play. I want tests that pin down how each prop behaves when a hero or an attack meets it.

Heroes built by the test helper should also work whether or not a test has already set up sound. Each test should not have to remember that step.

The suite already drives doors and heroes through helpers like Make, Hero, Enter, Stay, Exit, UseButton and PlayerLoop. The props have nothing exercising them, so I'm adding one test per family of prop. Each test reuses those helpers rather than building new machinery. Two small local helpers cover what repeats across several tests. Hit attacks a component through its Attackable with a chosen DeathType. Burnable makes a Combustable whose Target and own targetTypes both say Combustable, so fire spreading and extinguishing find it.

One snag is in the Hero helper. The steam test needs Sound() for the pipe's audio, and any test that makes a hero probably also needs a SoundSystem to exist. The actor components likely reach for that singleton when they are added. Calling Sound() unconditionally in Hero would build a second sound system when a test already made one. So Hero creates it only when SoundSystem.GetInstance is null, right before AddComponent<T>. That keeps explicit Sound() calls in tests harmless.

For barrels, the useful claims are these. A plain Barrel spawns its PrefabToSpawn at its own position, here x = 2. A RandomSpawningBarrel spawns its DestroyFXPrefab and picks from its LookupTable by weight, so a zero-weight entry never appears. Both destroy themselves, and each adds one to SmashedSmashables. I read the progress value before hitting and compare against it plus two rather than a fixed number. The incendiary barrel, hit with Incinerated, should ignite a combustable inside its trigger. It should also light the combustable child of the prefab it drops. The metal crate should not move from an ordinary hit. Grease should succeed once and refuse a second time, and after greasing the crate, kinematic in this test, should sink below y = -0.5 within half a second.

The steam pipe test checks that steam puts out a burning torch and injures the sphynx exactly once on entry. I count OnInjure for that. A hit should shut the leak off for about five seconds. To avoid depending on exact frame timing I check it is still off at 4.8 seconds and back on by 5.2. Switching the pipe off with Switch(null, true) should keep it off past six seconds, which tells the switch apart from the timed pause.

Platforms need the most care around timing. The one-way ledge should ignore collision with Casey while he is below it and stop ignoring once he is above after a step. The shaky platform, with StableForXSeconds of 1, must not be animating at 0.9 seconds after contact. It should be playing "Collapse" by 1.1, and it should have finished after the two-second respawn. The sine lift trails its curve rather than tracking it exactly, so I assert only a loose range, 0.5 to 4, for its height, with a comment saying why.

For zones, one Stay inside a ForceZone of force 20 aimed at a target ten units away should leave Casey at velocity (2, 0, 0) within VectorNear. It should also put him in ThrowMode and extinguish a torch he carries. The waterslide toggles WaterslideMode on entry and exit. The raised floor gives no RenderOffset while Casey stands half a unit above it, lifts him by 0.5 when he drops to -0.5, and clears on exit. Finally, sconce flames should follow the torch's burning state. AnimateTiledTexture with 2×2 tiles at 10 fps should report a tile scale of 0.5 and step its offset. With bOnceThenDestroy set it should be gone after one cycle, as should an AutoDestruct with a TimeToLive of 1.